When the competition response comes back with a start of "-1" and an empty list, the competition manager crashes. It indexes into the empty list to get the last id. It should handle this case without throwing. It should also not cache that response as the current competition data.

In the success branch, the code stores replayTemp as lastSuccees and calls SetCompetitionTime. Then, if Detail.Start equals "-1", it takes replayTemp.list[replayTemp.list.Count - 1] as last_id and adds it to the form for a follow-up request. When the list is empty, the index is -1 and the lookup throws. Every other response falls through to the else branch, which writes responseText into EncryptedPlayerPrefs under "get_competition_2" and saves.

I considered a simple early return on an empty list. Instead I am adding a Count > 0 guard to the "-1" branch and making the else branch explicit, so it runs only when Start is not "-1". That way, an empty "-1" response neither throws nor gets cached as a valid competition. Both non-"-1" responses and "-1" responses with items behave as before. Tests should cover three cases: "-1" with an empty list (no exception and no "get_competition_2" write), "-1" with items (follow-up uses the last id), and a normal Start value (response cached).